Queued messages can occasionally be lost or corrupted, or the sender can crash, when messages are posted from other threads while the background sender is draining the queue. Message posting and sending must be reliable under concurrent use.

Right now the posting method checks `Level >= _MessageLevel`, calls `MsgQueue.Enqueue(Msg)` and then sets `MsgSignal`. Meanwhile the sending loop, after `UDCPFileIO.WaitForMessageCleared()`, calls `_Send(MsgQueue.Dequeue())`. These two calls run on different threads and touch the same plain `Queue` with no synchronization. That queue is not thread-safe, so a concurrent enqueue and dequeue can corrupt its internal state. Messages can then be dropped or duplicated, or an exception can be thrown.

I'm taking a lock on `MsgQueue` around each `Enqueue` and `Dequeue`. That is the smallest change that keeps the existing `MsgSignal` wake-up scheme. Switching to a concurrent queue would ripple further. I dequeue into a local and call `_Send` outside the lock, so a slow send never blocks posters. Any other spot that reads the queue, such as a count check in the loop condition, probably needs the same lock and still needs a look. A good test posts many messages from several threads at once and asserts that all of them arrive exactly once, in per-thread order.